The SolidWaste components do not build. Several calls into the core data and business framework pass arguments with the wrong `ref`/`out` modifier for how those methods are declared. This includes the severity lookup keyed on the observation definition. The module needs to compile again and behave as before.

The lookup code builds a `DataSource` from a schema it gets from `GenerateSchemaByCommonID` for `WCServiceInspectionTypeObSeverity.ObservationDefinitionKey`. It then calls `Select_AsSingleTable` to get a paged result. Both calls pass their output variables, `oSchema` and `oDataSetPager`, by `ref`. C# requires the modifier at the call site to match the parameter declaration, so a mismatch is a compile error, not a runtime one. These two methods probably declare those parameters as `out`. I will match the call sites to that rather than change the framework signatures, because other callers probably rely on those signatures.

One thing to check is whether anything sets `oDataSetPager` before the call and expects the select to read it. With `out`, the callee cannot read it, so any such setup would be dropped.

The fix is not a blanket swap. In a neighbouring base class, `GetChild` goes the other way, from `out` to `ref`, so each call site has to match its own declaration. A successful build of the module is the main check. A test should confirm that the severity lookup by observation definition key still returns the same rows and pager.